The reminder-generation code no longer builds against the current shared enum definitions. Two enums it depends on now use different member names: the one for which clients or instalments to show in the reminder list, and the one for the layout of the generation screen. Every reference in the reminder logic needs to use the current names, with no change in behaviour. That means the same rows are loaded, the same SQL filters are applied, level changes hit the same view, and edits are copied back to the same temporary tables. Several other modules need the same kind of catch-up.

This code branches on two enums in many places. `TipoOperazioneClientiSollecitati` decides what gets loaded and filtered. `Tutti` reads client rows through `LeggiRigheClienti`. `Specificato` reads instalments through `LeggiScadenze(..., false)` and adds `TipoSollecito = 0` to the header and footer queries. `SolleciatoDalLivello` reads instalments through `LeggiScadenze(..., true)` and keeps only rows above the chosen level, or above 0 when no level is chosen. `TipoVisualizzazioneGenerazioneSolleciti.TestaPiedeRiga` picks between `RigheSollecitiVisualizzazione` and `RigheSollecitiVisualizzazioneRateClienti`. It does so in the increase/decrease level actions, when choosing the table name for the selected rows, and in the two "Update Testa" and "Update Righe" blocks that copy state back from the displayed view.

The enum members have been renamed. `Specificato` is now `ScadenzeNonSollecitate`, `SolleciatoDalLivello` is now `ScadenzeSollecitate`, and the layout value compared against is now `ClientiRate`. So the old identifiers no longer resolve. The new names also say what each branch actually does: the first case filters unsolicited instalments (`TipoSollecito = 0`) and the second filters instalments already solicited. I treat this as a one-to-one rename, substituting the new member at each site and leaving each branch body as it is.

The code suggests two other routes. One is to compare against integer values. The other is to keep obsolete aliases with the old names in the enum. Integer comparisons would hide intent, and they would break silently if the enum order ever changed. Aliases would leave two names for one value and let the misspelled `SolleciatoDalLivello` live on. The other modules are being moved to the current names too, so using them here keeps the code base consistent.

The main risk is the layout enum. `TestaPiedeRiga` and the other layout choose between master/slave sides and between two visualisation tables. If `ClientiRate` does not carry the value `TestaPiedeRiga` had, every ternary and `if` would silently flip. The level buttons would then edit the wrong view, `RiportaModifiche`-style copy-backs would update the wrong temporary table, and the selected instalments would be read from master instead of slave. I still need to confirm in the enum definition, and in wherever `TipoVisualizzazione` is set from the UI, that the mapping is really the same. The same check applies to the two `VisualizzaCliSoll` members. The comment above the slave/master choice still mentions the `TestaPiedeRiga` layout by its old name and probably deserves a look so it matches the identifier.

Beyond this file, other modules need the same catch-up. That includes a client-side reminder screen whose `ExecuteAction` result type changes, plus accounting code whose enum members and method signatures have moved. I have to make sure the build is clean everywhere, not just here. The `Tutti` case and all the SQL text stay untouched, so the filter logic itself does not move.

A test should pin behaviour per enum value. For each `VisualizzaCliSoll` option it should check which loader runs and with which flag, and check that the header and footer queries carry `TipoSollecito = 0` or the level condition as before. For each layout it should check that increasing and decreasing the level modifies the expected visualisation table. It should also check that the update-back queries target the right temporary tables, and that the selected instalments come from the slave table in the `ClientiRate` layout and from the master in the other.